The desktop client can't yet exchange an event's results with the Show Manager server. Results recorded locally have to reach the server, and the server's merged view has to come back so every station holds the newest results. Organisers also need to upload the loaded event with its results, upload a backup that includes the settings database, and publish the marked catalogue with an email to the judges. Publishing should always use the latest results. Failures should come back as a clear error or a false result rather than a crash.

This data class can already post JSON to Show Manager, but that helper only returns IsSuccessStatusCode. A bool is fine for fire-and-forget calls. Syncing results needs more: the server returns an EventResultMessage holding the merged results, and when it refuses I want its message, not just false. So I'll add a generic PostReportServerDataAsync<TBody, T>. It builds the URI with GetDefaultShowManagerUrlParams(args), so the event ID and PIN travel as parameters. It hands the HTTP response to ReadClientResponse<T>, which probably already turns a failure status into HasError with the server's text. That needs a quick check.

Syncing has to work for an event chosen from a list, not only the loaded one. My plan is to remember EventExportFile, point it at the chosen file, and clear EventExportData so reading it loads that file. I'm inferring that EventExportData reloads from EventExportFile when it is null. I'll confirm the getter does this, because the PIN comes from EventExportData.Show.ShowPin straight after the reset. A finally block clears the data again and restores the previous file, so the screen isn't left on the wrong event even when the request throws. The results come from the event's LiteDB service: only those with IsSentToServer false, or all of them when force is set, which covers re-sending after a server reset. A HasError response becomes an HttpRequestException for the caller to show. A good response goes through UpdateEventResults, which should store the server's newest copy locally.

Sending DAL result objects needs mappings to the Blazor contract types, so the mapping profile needs entries in that direction. On the entry result, Id, ClassTypeID, IsSentToServer and EligibleForCacib are local-only and must not fail source validation. The same goes for Id and IsSentToServer on the section result.

The normal upload and the backup upload differ only in the endpoint and in whether the settings database goes along. I'll share one private method between them. It reads the event fresh from EventExportFile, lets UpdateEventExportFromResults fold in the stored results (and settings when asked), zips it, and posts it with UploadDataResultAsync. Reading the file again, rather than reusing the loaded EventExportData, means the in-memory model isn't changed by the upload. FileHelper currently only zips straight to a file, so it needs a SerializeObjectToZip that returns the bytes, and the file-writing version can call it. Upload errors are logged and reported as false, because callers here only care whether the upload worked.

Publishing the marked catalogue must follow the results. So it uploads first and stops with "Error: Failed to upload the results." if that fails. It then posts an empty string body with the given showID and showPin and returns either the server's payload or "Error: " plus the server's message. GetEventArgs builds the ID and PIN from the loaded event. Publishing takes them as arguments instead, because the caller may have them in hand. The upload inside it still depends on a loaded event.

Tests should cover these points. With force off, only unsent results are sent; with force on, all of them are. EventExportFile returns to its earlier value after both a successful and a failed sync. A HasError response throws and leaves the local store untouched. The upload returns false, and does not throw, when the file can't be read. Publishing never calls the publish endpoint after a failed upload. The new mappings should also pass AutoMapper's configuration check.